In the orthodontist level, finishing both wires only changes the lower jaw to its braces look. The upper brackets and teeth stay in their "before" state, even though the braces game then starts as if both jaws were done. The same thing happens whichever jaw gets its wire first. When the second wire goes on, both jaws should show their finished braces.

When the second wire lands (wireCount reaches 2), the completion code in both the lower-wire handler and the upper-wire handler does the same things. It shows AfterBraceLower and AfterTeethLower and hides BeforeBraceLower and BeforeTeethLower. It also hides Brace, removes the drag from Wire and resets the tray's second tween. Nothing touches AfterBraceUpper, AfterTeethUpper, BeforeBraceUpper or BeforeTeethUpper. The comment in the upper handler even says that branch swaps the lower-jaw objects. So the upper jaw never shows its braces, whichever order the wires go on.

I could move the swap into one shared helper, but the two branches are already copies of each other. The least invasive fix is to add the four upper-jaw SetActive calls to both branches, so neither wire order can miss them, and to change the comment to say both jaws change. A test should place both jaws' brackets and both wires, in each order. It should then check that all four After objects are shown and that UpperTeeth and LowerTeeth are hidden. It should also check that a wire dropped on a jaw whose brackets are not all placed leaves that jaw's wire hidden and does not finish the step.